The bonus-level code is littered with misspelled identifiers and a few pointless leftovers. In the bonus scene controller, the reward fly-in method is spelled "Recieve", and the reward-instance code carries a redundant cast and a local that is nulled just before returning. Related classes have similar typos in method and field names. These make the code harder to search and read. I'd like the names spelled correctly and the noise removed across the bonus-level and nearby UI code, with no change in how collecting time, gems or boosters looks or behaves.

Today OnTimeCollected, OnCoinCollected and OnBoostCollected all route through a public method named ShowRewardRecieveEffect. It creates a fresh instance of rewardPrefab under canvasUI, places it at the burst position and flies it to the matching counter. On arrival it runs a callback: restart timerObj's tween, or write the new coin or boost count. The pooled getter above it scans rewardInstances. When nothing is free it instantiates, adds the result to the list and returns the last list element. Both Instantiate calls cast the result to GameObject. The getter also sets tempInstance to null right before the return, which does nothing because the local is about to go out of scope anyway.

I'm renaming the method to ShowRewardReceiveEffect and updating the three callers here. Because it's public, I still need to search the project for other callers. I also need to check for anything that refers to it by string, such as an inspector-bound UnityEvent or a SendMessage call. Those would not fail to compile after a rename; they would just stop firing, so the search matters more than usual.

Dropping the casts relies on the generic Instantiate returning the prefab's own type. That holds only if rewardPrefab is declared as a GameObject, which I'll confirm before removing them; if it isn't, the assignments won't compile. I'm keeping the return of rewardInstances[Count - 1] instead of switching to returning tempInstance. Both are the same object, and I'd rather keep this a pure tidy-up.

The same pass fixes typos in the bonus-level manager, the bonus UI, the pre-roll UI, the tween and button helpers, plus two vague local names. Every call site for each renamed member has to move with it. The pre-roll price method and the manager's paid-start spend both use the hard-coded 50, and I'll keep those two in agreement. For verification, collecting time, gems and a booster should each still spawn a flying icon. Counters should update only when the icon lands, the timer tween should still restart, and the pool should still hand back the instance it just added.